When a user types characters like &, < or > into a part description, comment or other notice field, the notice sent to PDUES comes out as broken XML. The typed text should reach the receiver unchanged, as the text of its own element.

Today the notice builder puts each field's text straight into the StringBuilder between its tags. This covers the yard code, invoice number, PO number, part description, ordered-by, price and the shared comment. So "Door & <hinge>" produces an invalid document, or new elements nobody meant to add. The cause is simply that typed text is never escaped. I will wrap each interpolated value in SecurityElement.Escape, which turns <, >, &, and both kinds of quote into entities. That is a smaller step than rewriting the whole builder on XElement. It keeps the existing layout exactly as it is, including the trailing spaces in YardCode and TransactionDate and the repeated Comment. The date string is built by the app, so it can stay as it is.

The test fills a valid notice dated 50 days back. It puts markup into txtPartDescip1 and txtComments, sends it, and then parses what arrived at PDUES with XElement.Parse. It checks that Item1's PartDescription and Comment read back as the exact typed strings.